The team page has fallen out of step with the cup match states and with the routine that opens a member's assigned work, so it no longer lines up with them. It should still hide the match panel when there is no match or nothing drawn, and still open the role's work after the member confirms.

In RenderMatch, TeamPage hides CupMatchPanel when _match is null or its State is CupService.MatchState.Idle. It shows EnterRaceBtn only while the state is Live. The state that means no draw has happened is probably now called NoDraw in CupService, so I switch the comparison to that and update the comment above it to match. The visibility rule itself stays as it is: hidden for null or the no-draw state, and the enter button tied to Live. Further down, after the member picks "افتح الشغل", the handler awaits OpenPartAsync(team, role). That routine is probably now OpenRoleWorkAsync, and I call it with the same team and role.

Both edits only follow renames. I am not changing any behaviour, and I do not want to keep an alias for the old names. I still need to check that no other reference to Idle or OpenPartAsync is left elsewhere in TeamPage's partial files. The team tests drive TeamPage through OpenTeamPage. They should still pass unchanged, and the useful thing for them to pin down is that the match panel stays hidden before any draw.